Stock queries return the wrong period, or fail outright, depending on the language and region set on the device. The start and end dates from the date and time pickers are written out as day-first text and then read back using the device's culture. On a month-first device, 05.03.2024 becomes 3 May, and a day above 12 causes an error. This happens in the Oracle, SQL Server and PostgreSQL paths alike. The stored parameters must always match exactly what the user picked, such as "2024-03-05 14:30:00", whatever the device settings are.

In each of the three database branches (Oracle, SQL Server and Npgsql), the code builds the start and end values the same way. It formats the picker's date with the mask "dd.MM.yyyy", appends the TimeSpan from the time picker, and passes that text to DateTime.Parse. It then reformats the result as "yyyy-MM-dd HH:mm:ss" to match the TO_DATE mask. The existing comment already admits the weakness. DateTime.Parse reads the text with the current culture, so the day-first text is read correctly only where the culture is day-first. Elsewhere, day and month swap silently when the day is 12 or less. When the day is above 12, the parse throws.

The picker already holds a real DateTime and a TimeSpan, so no text step is needed at all. Adding dtpStart.Date and timeStart.Time gives the exact moment with no culture involved, and the same goes for the end value. I could keep the text and switch to ParseExact with the invariant culture. That would still depend on how TimeSpan.ToString renders, and the format and parse would need to stay in sync. Combining the values directly is simpler and cannot drift. The intermediate strings (bas, bit, mbas, mbit, pbas, pbit) are still built before being overwritten. That is harmless, so I keep the change small and fix only the conversion. I also rewrite the comment so it no longer describes the culture-dependent parse.

For edge cases, DatePicker.Date should carry a midnight time component, so adding the TimeSpan lands on the picked time. That is probably true, but I will confirm it on the controls in use. The time picker's value stays under one day, so the sum cannot roll into the next date. Other views in the project probably repeat this build-and-parse pattern, so I should search for similar DateTime.Parse calls on picker values and fix them the same way.

A test should run under a month-first culture such as en-US. With 25.03.2024 and 14:30:00, the result must be "2024-03-25 14:30:00" rather than an exception. With 05.03.2024, the month must not be swapped. The same checks should cover the Oracle, SQL Server and PostgreSQL branches, and a day-first culture should give identical output.